On the CT test object page, the protection classes TPX, TPY and TPZ show an Rb row, in Ω, in place of the Burden row. Today whatever the user types into Rb is not kept. It never reaches the test object, so the burden for these classes is wrong. Rb also comes back blank or stale after a file is loaded. For TPX, TPY and TPZ, Rb should be stored as the test object's burden, survive a save and reload, and show the saved value again when the file is opened.

The fragment has two paths that matter here. The load path fills the UI from the test object. It calls load(edtBurden, spBurdenUnit, Burden, "VA") along with the actual burden, Fs and ALF fields. The save path reads the edits back, calling changeToNumber(edtBurden.Text, spBurdenUnit.SelectedItem) for Burden. Neither path touches edtRb or spRbUnit. For TPX, TPY and TPZ the Burden row is hidden and Rb is shown instead, so what the user types goes nowhere. Burden keeps whatever the hidden VA field holds, and Rb never gets a value back from a loaded file.

The test object has no separate Rb property, and these classes report Burden as Rb. So I will not add a new field. I will treat Rb as the same Burden value, entered in Ω. On load, I fill edtRb/spRbUnit from Burden with "Ω" as the unit, next to the VA burden load. On save, I first do the normal Burden read. Then, when TestSettingClass is TPX, TPY or TPZ, I overwrite Burden with changeToNumber(edtRb.Text, spRbUnit.SelectedItem). I gate this on the class so that other classes keep taking Burden from the visible VA row. The Rb edit may sit hidden with stale text for those classes. The hidden VA row still gets parsed first for the TP classes. Its text probably stays numeric, but I should check that changeToNumber copes if it is empty.

The existing UI test picks core type 1 and class 4, which it treats as TPX, and types secondary current and Kssc. I will extend it to type "2" into edt_test_obiect_rb and assert that Burden becomes 2. Then I save, type different values including Rb "7", and reload. The test should pin down that the Rb text returns as "2" and Burden as 2.0, alongside the existing secondary current and Kssc checks.